The barcode reader controller mishandles commands in two ways. A command with a character that encodes to more than one UTF-8 byte, such as "Zé", is cut short on the wire. Every command also sends the whole buffer, so stray bytes follow the carriage return. Separately, if nobody subscribes to OnCommandStatusReceived, the first command's reply never finishes it. No further commands are sent, and the reply text ends up in front of later barcodes. Commands should be framed exactly and should complete whether or not a status handler is attached.

The write loop builds each frame in a 256-byte buf: ESC, the UTF-8 bytes of the command, then CR. It copies command.Length bytes, which is a count of characters, not bytes, so a multi-byte character loses its trailing bytes. The CR also lands at the character count. The write then sends buf.AsBuffer() whole, which pushes out leftover zeros or the tail of an earlier, longer command. I will encode once into a local bytes array and copy bytes.Length. I will put CR at bytes.Length + 1 and write only the first bytes.Length + 2 bytes. That puts exactly ESC, payload and CR on the wire. The 256-byte limit still applies to very long payloads, and I am not changing it here.

On the read side, when a reply arrives, the dequeue, the clearing of _sending and _barcode.Clear() all sit inside the check for OnCommandStatusReceived != null. With no handler, the command stays queued and _sending stays true, so the write loop stops. The ACK text also stays in _barcode and is prefixed onto the next scan. I will dequeue the command unconditionally into a local first. The handler then gets that string for both the ACK (6) and failure branches. Resetting _sending and clearing _barcode move after the handler check, so a reply always ends the command and the handler stays optional.

Tests should cover both points. First, send a command with a character that takes several UTF-8 bytes, such as "Zé", and check that the reader recognises it and acknowledges it. Second, send a command with only a barcode handler attached, wait long enough for the ACK to be read on its own, then scan. The barcode event should carry just "12345\r" with no reply text in front.